The fixed group id for single-value properties, d7b5e0f6-c858-414b-bf24-cb24029f45b1, is written out as a literal in several places. These include the upload and download paths of the communication code, two core files and the refinement code. All of them must agree exactly, or single-value data is stored under one group and read or sent under another. This id should be defined once and shared by every place that uses it.

Right now the communication code compares PropertyValueGroupId against the literal "d7b5e0f6-c858-414b-bf24-cb24029f45b1" in two upload paths and turns a match into null. The first is the photo request, and the second builds values from propertyValue. In the download path it fills missing group ids with the same literal. The comments already say these two directions must stay symmetric. Two core files and the refinement code also pick this literal when a property is single-value. If any copy drifts, for example from a typo or an edit in one place only, single-value values get stored under one group and looked up under another, or get uploaded with a group id the server never sent.

I'll add a single constant, SingleValuePropertyContainerId, on DbContext and use it everywhere. Putting it on DbContext makes sense because the value is a storage convention for local rows. One of the core files reaches it as Database.DbContext, which probably means it lacks a using for that namespace. The value itself stays the same, so existing local rows and how the server is contacted are unaffected. A test should pin the constant to the old string. It should also check the round trip: a null group coming down is stored as the constant, and the constant going up is sent as null.